The UI test harness is named after "Part 1", yet its tests now cover the board, profile, dashboard, events, versus screen and tutorial, not one early batch. The base class and world helper should carry a general name so new tests read sensibly and nobody thinks they belong to a phase.

BoardAnimationTests and its sibling test classes inherit from Part1Test. They build their scenes through the static Part1World helper, calling Add, Wire, Get, Scene, Profile, Bundle, UI and AdNetwork. The "Part1" label no longer says anything true: these tests cover the game board HUD's play-button tick animation, the profile share card, the developer dashboard and so on. I'm renaming the base class to FreshStartTest, since what it probably gives each test is clean state, and the helper to GameWorld, which builds pieces of the game world. That beats adding aliases or a second base class, because two names for the same fixture would only spread the confusion further.

This is a pure rename. Every call keeps the same arguments, and classes that also implement System.IDisposable keep their Dispose methods. The definitions of the base class and helper, plus every other subclass, still need updating, or the test project won't compile. Part1LoginTests keeps its own class name for now, and that needs a separate look. No new test is needed. The existing tests passing unchanged is the check.